The event-effect text code in the gangs module uses local names that mislead. In Token, the variable holding the first gang's display name is called g2name, and the second gang's display name is just x. A comment is needed to explain this, and it is easy to pass the wrong name into an effect description, such as the "war2" or "opgg2" strings. I want the names to say what they hold, so that anyone reading or extending the effect tokens can tell at a glance which gang a description refers to. The produced text and the applied effects must stay exactly the same.

Token takes an effect token and a PendingEvent. It optionally applies the effect and returns a short human-readable description, or an empty string for a "need" token. At the top it reads the two gang ids, g and g2, and resolves their display names through S.Find. The first gang's name goes into g2name and the second's into x, falling back to "?" when a gang is missing or g2 is null. The comment above that line exists only to warn the reader that the names are swapped against intuition. That is a sign the names are wrong. A comment shouldn't be needed to decode two locals.

The risk is real, not cosmetic. Several cases use both names in one string. "opgg2" prints first gang then second. "war2" prints the second gang, then " > ", then the first. With names like g2name and x, a future edit to these cases, or a new token that copies one of them, could easily pick the wrong gang. The mistake would only show up as a subtly wrong label in the event UI. The fix is to rename the first to gName and the second to g2Name. That matches the existing ids g and g2 that they are derived from, and the comment becomes a plain statement rather than a warning.

I considered leaving the names and expanding the comment, or inlining S.Find calls at each use. Inlining would repeat the lookup and the "?" fallback in a dozen places and change nothing about readability. A bare rename keeps the single lookup and the same null handling: g2Name is still "?" when g2 is null, and gName still falls back to "?" if Find returns null. Every use site maps one-to-one. Each use of g2name becomes gName and each use of x becomes g2Name. This covers gres, op, op2, opgg2, war, war2, attack, the trait case, newleader, newleader2, geff and prisoner. Cases like "war2" must keep their order, so the result still reads second gang " > " first gang.

I have to be careful that no other local in Token is already called gName or g2Name. The method also declares ev, op, n, l, pd, ed, fp and similar names, and none of them collide. C# would reject a duplicate local anyway, so the compiler is a backstop here.

The same cleanup applies elsewhere. In the district session setup, the result of gw.Wars.WarIn is held in a local called savageWar. The name is unclear and suggests some kind of war that doesn't exist. It's just "the war in this district, if any", so I'm renaming it to war at every use: the WarMode check, the VehiclesToPark and PatrolsToSpawn conditions, and the GoHostile check against war.Attacker. Behaviour there is unchanged too.

Since this is purely a rename, a test should pin the output rather than the internals. I'd run Token with apply false on a PendingEvent with two known gangs and check "opgg2" and "war2". The first should give "first / second" followed by the signed value. The second should give "second > first". For op2 and newleader2 with g2 null, the text should still show "?". Those strings should match what the current code produces. Applying effects should still target the same gang ids, since g and g2 themselves aren't touched.